The achievement group editor's names are misleading. It warns with a method named after the platinum trophy whenever someone tries to move or delete the base group. Local variables holding groups are called "ach", "achievement" or "achRow", and the strings editor handlers are prefixed "Achievement" even though nothing about them is achievement-specific. The activity editors copied the same handler names and misspell the shared column helper as "Acrivity". I want the naming to describe what the code actually handles, with behaviour left exactly as it is, so the editors are easier to read and copy correctly.

This view edits AchievementGroup objects. AddRow builds an AchievementGroupGridViewRow called achRow and sets its id, friendly name and PS5 image cells. Table_OnAdd builds a new group called achievement. The strings-editor loop walks Project.AchievementGroups with a variable called ach. Three guards stop the base group from being deleted or reordered: the one-row delete path, the reorder path (which also blocks the slot after the base) and the multi-row delete loop. All three call AlertCannotDeletePlatinumTrophy, whose message text is already "The base group cannot be moved or deleted". The method name describes a different concept from the alert it shows.

The cause is probably that this editor was derived from an achievement or trophy editor and its names were never updated. The same thing shows in the strings editor handlers, AchievementStringsEditor_OnSaved and AchievementStringsEditor_OnFormClosed. The activity sub-category and mechanic editors use those same handler names, and they refer to a column helper spelled AcrivityColumns. Someone reading any of these files has to mentally translate the names, and the next person to copy a file will carry the bad names along.

I'll rename in place and change no logic. The alert becomes AlertCannotDeleteBaseGroup, matching both its text and the BASE_GROUP_INDEX checks around each call. The handlers drop the "Achievement" prefix and become StringsEditor_OnSaved and StringsEditor_OnFormClosed, since their job is simply reacting to the strings editor. The row and group locals become groupRow and group, and AchievementTitleBox_OnValueChanged becomes AchievementGroupNameBox_OnValueChanged, because the box edits the group's name. One alternative is to merge the three base-group guards into one helper. The code hints at this, since the three checks are near-duplicates, but the reorder guard covers an extra index, so merging would mix a behaviour change into a naming change. I'll leave that for later.

The risk is in wiring. AchievementGroupNameBox_OnValueChanged is probably hooked up in the designer file, so that subscription has to be renamed too or the build breaks. The strings-editor subscriptions in this file are renamed together with the handlers. Each activity editor needs its own handler methods and subscriptions renamed consistently. AcrivityColumns is defined elsewhere, so the class itself and every use of OBJECT_ID_IDX, NAME_IDX, PS5IMAGE_IDX, HIDDEN_IDX, SetupTable and InitRow have to change together. While I'm in the sub-category editor, the explicit (string) cast on item.Name[locale] looks unnecessary, which suggests the indexer already returns a string. I'll confirm that before dropping the cast.

Edge cases are about behaviour staying the same. The comment in AddRow says the image is in the cell before the row is added; renaming the captured variable inside the Parallel.Invoke lambda leaves that order unchanged. Table_OnAdd still sets Index to GetNumRows() and the English name to "New group" plus that count. In the strings-editor setup, the base-group skip still uses AchievementGroup.BASE_GROUP_INDEX.

For tests, the main check is that everything compiles, including designer files and every remaining AcrivityColumns reference. Beyond that, a test should confirm the base group cannot be deleted or moved into the first two slots, and still shows the "Invalid Action" alert. Adding a row to a grid with three groups should give Index 3 and the name "New group 3". Opening and closing the strings editor should still re-enable editing and mark the panel changed on save.